The map type zoom list keeps growing. Each time the map types are loaded or saved, every database row is appended to the list again, so a save after a load writes duplicated entries. Also, if one load fails, every later load quietly does nothing, and the catalogue never recovers. After any sequence of loads and saves, including a failed load followed by a good one, the saved data should hold each database row exactly once.

Right now mapTypeZoomslist is a static ConcurrentBag of MtzDataDb that is only ever added to. Load and Save both call GetlistMapZoom and copy each row into the bag, and nothing empties it first. So two Saves, or a Load then a Save, give two or more copies of every row. Load also sets _loading = false only on the success path. If an exception reaches the catch, the flag stays true, and as the old comment says, every later Load returns immediately. That is why a bad load followed by a good one still leaves the list stale.

The fix is to call Clear on the bag just before each copy loop in both Load and Save, so each call fills it afresh from the database. I keep the bag and don't replace it with a new instance, because the field is static readonly and other code may hold a reference to it. I also reset _loading inside the catch so that a failure no longer blocks later loads. The catch's fallback to the built-in rows probably still needs a look, to check it doesn't rely on the old accumulated contents. The test should load garbage bytes, then a real database with two rows, save twice, and check that the saved count is 2. That pins down both the stuck flag and the duplication.